The bootstrapper needs to check the Authenticode signature of a package file before it runs it, and the check has to work without the PowerShell automation dependency the project is dropping. It should run silently, with no prompts and no certificate revocation lookup that could stall an offline setup. The unmanaged memory used for the check must always be released, whether the caller disposes of it or forgets to.

Another file in this change drops System.Management.Automation. The signature check probably depended on that, so I want to call WinVerifyTrust directly. The file already has a WINTRUST_FILE_INFO mirror and an owner class that frees one unmanaged block, from Dispose or else from the finalizer. What is missing is the outer WINTRUST_DATA structure and a way to say how a block was allocated.

I am adding a sequential WINTRUST_DATA with the native fields in order. Pointer fields are IntPtr and cbStruct comes from Marshal.SizeOf, so the size is right in both 32-bit and 64-bit processes without hard-coding a number. The constructor fixes the choices this caller needs: dwUIChoice 2 (no UI), fdwRevocationChecks 0 (no revocation check) and dwUnionChoice 1 (file). It copies the file info into an AllocHGlobal block with StructureToPtr, passing false because the block is new. Everything else is zero.

The trap is that pFile is allocated in the constructor, but a struct cannot free it. Freeing with the wrong API corrupts the heap, so I add an AllocMethod enum with HGlobal and CoTaskMem. The owner class can then call the matching free. Call sites that build this struct still need a look, so that pFile, and probably the file path string inside the file info, is wrapped in that owner.

A test should check that cbStruct equals Marshal.SizeOf on each platform. It should check that a signed file verifies, that an unsigned file does not, and that repeated checks do not leak memory.